The wearables code still refers to device type names that no longer match the current DeviceTypes enum: BriveLiaV3, BriveLiaV4, BriveLia, RenridorDevice, Wearable and the *Haptic variants. The project should build, and every place should filter on one consistent set of device type values. Without that, Bravevan V3 and V4 session records are not matched to their devices.

In this manager, both the V3 and V4 paths pick the Bravevan sensor device session records of a study session by comparing ds.DeviceType to DeviceTypes.BriveLiaV3 or DeviceTypes.BriveLiaV4, and ds.DeviceId to the model's DeviceId, falling back to an empty string. The device types are probably now named BravevanV3 and BravevanV4. The models report BravevanV3 and BravevanV4 as their DeviceType, and model creation switches on those names, so these filters must use the same values. Otherwise the Scheduled→Triggered loop sees no records. I keep the DeviceId comparison and the foreach logic as they are and only swap the enum members.

The same rename reaches other files. The V3 download manager matches on BravevanV3 instead of Wearable, and CreateNewModel maps BravevanV4 to the V4 model and Renridor to the Renridor model. Other renames land alongside: the session event types and SessionStates.Started. Any code not yet updated still needs checking. A test should check that a V3 record with a matching DeviceId is picked up and that a V4 record is not picked up on the V3 path, and the reverse.